Under a comma-decimal culture such as de-DE, a garment parameter with a fractional default like 1.5 does not come back unchanged: reading the row's text as a number gives the wrong value. Stored defaults must round-trip exactly whatever the machine's culture. Numbers typed in the user's local format, with a decimal comma, should still be accepted.

GarmentParameterRow parses ValueText twice, once for NumericValue and once in ToJsonValue, and both use plain double.TryParse, which means the current culture. The row's text for a JSON default is probably written with a dot, so "1.5" under de-DE is probably not read as one and a half: the dot is the group separator there, so it may parse as 15 or fail and become 0 or a JSON string. Either way the default gets changed just by passing through the row.

Parsing only with the invariant culture would break users who type "1,5" in their own format. So I try the invariant culture first, then fall back to the current culture. With NumberStyles.Float and no AllowThousands, a comma cannot pass as a group separator in the invariant parse. "1,5" fails there and reaches the de-DE parse, which reads it as 1.5, while "1.5" succeeds at once. Text like "abc" still fails both parses: NumericValue gives 0, and ToJsonValue returns it as a JSON string. Both places must use the same order so the displayed number and the stored value agree, and the doc comments need updating. A test should set CurrentCulture to de-DE, build a row from the default 1.5, check that ToJsonValue returns 1.5, and restore the culture afterwards.